Fetching the inbox more than once duplicates messages: each reply is added on top of the messages already loaded, so the same entries show up several times. Also, when a message is deleted but is already gone from the local list, the inbox grid is wiped and stays empty until it is opened again. The inbox should always show exactly the current messages.

When the message log reply comes back with status "ok", the handler walks the `message_log` entries and adds a `MessageLogData` for each one to `inboxMessages`. Nothing empties that list first. The reply carries the whole inbox, so a second fetch adds every message again. The fix is to clear `inboxMessages` once, right before the loop. I don't want to skip entries that are already present, because that would keep messages that no longer exist on the server. The later check against the stored date, which decides the notification, runs per message and probably still works the same on a fresh list, though I'll look at it again.

In the delete success callback, every child of `inboxgridView` is destroyed without condition. `InitInboxView` runs only inside the branch where `data` is still found in `inboxMessages`. If the message was already removed, for example by a refetch in between, the grid stays blank. I'll move the `InitInboxView` call after the `Contains`/`Remove` check so the view is always rebuilt. A test should check two things: fetching twice gives one copy of each message, and deleting a message that is already absent still leaves the other rows visible.